Contracts with a currency whose factor is not 1 come back with the wrong amounts. After I save a pension contract, its balance (Guthaben) and monthly contribution (mtlBeitrag) show a different value when the contract is read again. This happens for both new and edited contracts, so the stored figures can't be trusted. Separately, when deleting a contract fails and the transaction is rolled back, the database connection is left open. Saving and reloading a contract should give back the amounts that were entered. A failed delete should release its connection just like a successful one.

Both the update path (the one that binds @NR) and the second save path, probably the insert, bind Guthaben and mtlBeitrag as the plain values held on the object. The comment above the update parameters says auslesen divides these two columns by the currency factor when it reads them. Writing is not the inverse of reading, so every round trip through the database divides the amounts by Helper.WaehrungsFaktor(Waehrung). For any currency whose factor is not 1, saving and reloading changes the numbers. Saving repeatedly keeps shrinking them.

The fix I prefer is to multiply both amounts by Helper.WaehrungsFaktor(Waehrung) at the point where they are bound, in both save paths, and to reword the comment to match. The other option the code suggests is to stop dividing in auslesen. That would change the meaning of whatever is already stored and affect every reader of these columns. Keeping the read side as it is and making the writes match is the smaller and more local change. Only these two money fields are scaled. @Ablauf, @Stand, @Kategorie and @Waehrung stay as they are. The factor is taken from the same Waehrung value being written, so the stored amount and the stored currency stay consistent.

Some edge cases need a look. I still have to check what WaehrungsFaktor returns for an empty or unknown Waehrung, and whether it can return zero. Rows already written without the factor will still be read back divided. Whether existing data needs a one-off correction is a question I have to raise rather than settle in code. I also need to check whether any other writer of these columns, outside this file, binds raw values as well.

The delete method has a separate problem. conClose is called right after trans.Commit(), so it only runs on the success path. When the delete throws, the catch sets BooReck to false, logs through FIMANLogging.WriteErrorLog and rethrows without closing. The connection stays open. Moving the conClose(xBoolOpen, con) call into a finally block attached to that try covers both paths, and it still runs when the catch rethrows. The stale comment about closing only on success goes away. For this, xBoolOpen and con have to be in scope at the finally, which I need to confirm against the surrounding declarations. conClose is given xBoolOpen, so it probably only closes a connection this method opened itself, but I should confirm that.

A test should save a contract with a currency whose factor is not 1, read it back through auslesen, and assert that Guthaben and mtlBeitrag equal the values that were entered. It should do this for both the insert and the update path. A second test should force the delete to fail, for example on a missing table or a broken command. It should check that the exception still propagates and that the connection ends up closed when the method opened it.